Walls built from two points come out wrong when they are drawn "backwards". A wall whose end point lies below its start point, one running right to left, or a sloped one whose start is not its lower end is rendered away from the segment between its two points: it extends in the wrong direction or pivots off the wrong end. A wall should always run from its start point to its end point, whichever way it points. This matters because users place walls in any order, and the model must not depend on which end was picked first. Openings in such walls must follow the same placement.

The wall is first laid out along +Y from its start point, with the thickness split across X, and then turned into place. The turn is chosen from the line's orientation. A horizontal line always gets -90. An inclined line gets its angle measured from `line.Bottom`, minus 90. Any other line, meaning a vertical one, gets no turn at all. Every corner is then rotated about `line.Bottom`. This happens for the plain box and, separately, for each piece built around openings.

The trouble is that the layout starts at the start point while the angle and the pivot come from the bottom point. Those are the same only when the start is the lower end, so a wall drawn the other way is wrong. A vertical wall running down stays unrotated, so it grows upward from its start, away from its end. A horizontal wall running toward -X still gets -90, which points it along +X. An inclined wall whose start is the upper end is measured and pivoted from the wrong point. I take `line.Bottom` to be the endpoint with the smaller Y, but that is an inference.

The fix is to make the start point the single reference, since the geometry already grows from there. I measure the inclined angle with `line.GetAngle(p1)` and rotate about `p1`. For a horizontal line the sign depends on direction: -90 when `p1.X < p2.X`, and +90 otherwise. A vertical line with `p2.Y < p1.Y` turns 180, and an upward vertical line keeps 0. I could instead reorder the two points so the start is always the bottom. But that would flip which side of the line the faces and openings are laid from, and it would still leave horizontal right-to-left walls unhandled. Anchoring on the start keeps the meaning of "start" intact.

The rotation pivot appears in two places, the no-opening box and the opening pieces, and both must switch to `p1`. Otherwise openings would drift away from the wall. The comments describing the pivot and the zero-angle case also need updating: zero now means a vertical line running up from its start. Because Z values come from the four input vertices, sloped tops are unaffected.

A test should build walls from points that exercise each backwards case, then check that every vertex lies within half the thickness of the box spanned by the two points. The cases are vertical running down, horizontal running to -X, and inclined starting at the upper end. Using a thickness of 200 with a small tolerance on the 100 margin, checking both min and max on X and Y, pins down that the wall covers the segment rather than the mirror of it. Forward-drawn walls should keep their current result, since for them the start already is the bottom.